The MergeMesh class is hard to read because many of its locals have throwaway names: b, b1, ol, arr, i0, in0. You have to trace every use of one before you can tell what it holds. The names matter most in the triangle-cutting path, where per-node start/offset pairs are read and the triangle list is rebuilt. Please rename these locals so that each name says what the value means. This is a readability cleanup only. Loading, destruction, LOD preloading, damage and the RPC calls must behave exactly as they do now, and nothing public should change.

The class reuses short, meaningless local names in several unrelated methods. In the setup loop over MeshNames, b records whether the current name appears in noDestroy. The matched nodes then always count as rooted. Later, b1 holds the condition isAsync && SystemInfo.systemMemorySize >= 600. The comment says this condition decides whether every LOD from startIndex is preloaded through AsyncLodOff(true, startIndex). In Load, b is set when at least one index in d was not yet in Destroyed. That flag triggers HideObject(-1, ...). In the cutting method, ol is the number of node indices written into Destroyc. In the non-async branch it counts only the Destroyed entries not already in DestroyedAll[LodIndex], and that inner loop uses b again. In the per-submesh loop, arr is the triangle array from mesh.GetTriangles(sm), and i0 is mti[sm].i. The comment describes i0 as pairs per node: a triangle start, then the offset of the node's last triangle. HideByName and Damage both use in0 for the matched node index, or -1 if there is no match.

None of this is a bug; the trouble is comprehension. The same b means three different things in three places. ol and i0 say nothing about their roles in the cutting arithmetic, which is the most fragile code here. I will rename by meaning: inNoDestroy for the setup flag, preload for the memory-gated choice, anyNew in Load, and alreadyCut for the inner DestroyedAll check. ol becomes cutCount, arr becomes tris, i0 becomes nodeTris, and in0 becomes node in both HideByName and Damage. I considered a deeper refactor, such as pulling the noDestroy/MeshNames lookup, duplicated between HideByName and Damage, into a helper. That would add a new member and change structure, so I am keeping this to renames. The risk stays limited to typos.

The rename needs care in a few places. cutCount is assigned in three branches: Destroyed.Count, 0 followed by post-increments, and 1. It is then read by three loops over Destroyc and mtms, so every site must change together. Destroyc[cutCount++] keeps its post-increment exactly as it is. The comment above the nodeTris read names the variable, so I will update its text to match. The variable length keeps its name; it is reused as a triangle position, which is confusing but beyond this pass. The nearby index parameter also stays. A new name must not clash with anything in scope. node is free in HideByName and Damage. Each loop-local i and j stays as it is. tris must not collide with subtris0, which keeps its name.

I will also check that no new name hides a class field. preload, node and tris are plain words that a field could already use. The loop index i in Damage is separate from node, so the MeshRandomPoints[node * 7] and Random.Range(node * 7 + 1, node * 7 + 7) expressions still compute the same values.

Nothing outside the file should depend on these locals. They are method-scoped, and the RPC sends the index value, not the name. The public signatures of Load, HideByName and Damage stay untouched, and Damage still returns the node index, or -1 for a protected or unknown name.

For tests, compiling is the first check that no reference was missed. After that, a behavioural check should pin down the cutting path. Destroying a known set of nodes, first one by one and then through the index == -1 rebuild in both async and non-async modes, should leave the same triangle counts per submesh as before. Damage should return the same index and still fire HideObject once health drops below zero. Load with a mix of new and already-destroyed indices should trigger HideObject only when at least one index is new.